The dialog code that validates the unattended-mode retention settings uses the same generic local variable name for two unrelated values in two branches: a fractional number of days in one and a whole number of backups in the other, with different types and different rounding rules. Reading or changing either branch means working out which meaning applies each time. I want each value to carry a name that says what it holds and matches the naming style used elsewhere in this method. Behaviour, messages and stored settings must not change.

Today each retention branch parses its combo box text with Double.TryParse into dNum, falling back to -1 when the text is not a number, and then casts it into a local called num. In the days branch num is a Single read from comboUtmDays. It is rejected when below zero, confirmed with an OK/Cancel prompt when it equals zero, and then passed through Convert.ToUInt32 into delOpt for comparison against nDelOlder, but only when m_radioExcessofSelected is false. In the backups branch num is an int read from comboUtmBkups. It is rejected when below zero or above SMEKeyStrings.FILER_MAX_SNAPSHOT, and a zero value is confirmed. On Cancel it is reloaded from CLIENT_DELSNAP_KEEPNUM_UTM_KEY and written back into the combo box. Otherwise it is compared against nDelExcess when m_radioExcessofSelected is true and stored with SetCfgSetting as a UInt32.

The trouble is purely readability. The same name holds a float of days in one place and a truncated integer count in the other. The comments right beside them stress exactly that difference: Convert.ToUInt32 rounds half to even, while the int cast truncates "2.9" to 2. A reader moving between the branches can easily carry the wrong assumption about type or rounding across. The surrounding code already uses typed prefixes such as dNum, nDelOlder, nDelExcess, nDlgResult and strDelOpt. So I'll rename the days value to fDays and the backups value to nBackups, which fits that convention and states the meaning.

The code suggests a tempting alternative: fold the two near-identical branches into one shared parse-and-validate helper. I'm not doing that here. The branches differ in type, in conversion (rounding versus truncation), in the upper bound, in what Cancel does on a zero value, and in which radio state gates the comparison. A shared helper would need enough parameters to hide those differences, and it would risk quietly changing the documented rounding behaviour. A rename leaves all of that exactly as it is.

The main risk is missing an occurrence. In the days branch the value appears in the negative check, the zero check and the Convert.ToUInt32 call. In the backups branch it appears in the range check, the zero check, the Cancel path where it is both assigned from GetDWORDCfgSetting and formatted back into comboUtmBkups.Text, the Convert.ToUInt32 call, and the (UInt32) cast passed to SetCfgSetting. Both locals are scoped to their own branch, as are dNum and delOpt, so there is no shadowing or clash to worry about. dNum and delOpt can keep their names, since they stay accurate. Nothing outside these branches refers to the old local, so no other code has to change.

Edge cases stay the same because no expression changes, only identifiers. Unparsable text still becomes -1 and is rejected. Zero still prompts. The days value still compares as Convert.ToUInt32 rounds it, and the backups value is still truncated by the cast before the bound check.

A test, or a manual check if the form isn't covered, should pin that behaviour down. Negative or non-numeric input in either box shows the warning and leaves the dialog open. Zero prompts, and Cancel on the backups box restores the stored value into the combo box. A days value of 2.5 compares as 2 and 3.5 as 4 against the age limit. A backups value of 2.9 is stored as 2, and anything above FILER_MAX_SNAPSHOT is refused.